The actor class in the FreeDialogue content is a DataContract, but its FirstName, Role, Picture and TypeOfActor values are lost when it goes through DataContractSerializer. Receivers get empty or default values. These four properties should travel with the object, so that actor name, role, picture and actor type survive serialization.

The class is marked as a DataContract, and its own comment on FirstName says that none of these properties has a DataMember attribute. DataContractSerializer is opt-in, so under a DataContract it only writes members marked DataMember. That is why FirstName, Role, Picture and TypeOfActor are silently dropped and come back null or default after deserialization. I'll mark each of the four public properties as a DataMember. I'm putting the marker on the properties rather than the backing fields so the wire names stay FirstName, Role and so on. I'll also rewrite the comment so it says the properties are now carried.

Picture is of type Medium, and TypeOfActor is of type ActorType. Medium probably needs its own DataContract, or has to be a known type, and the ActorType enum values may need EnumMember if that enum is a DataContract. Both still need a look. A round-trip test should serialize an actor with all four properties set, including a non-default ActorType, and check that each value comes back unchanged.